The Splat button on the HUD is meant to scatter the player's soldiers when they are bunched up. Today it only widens each soldier's footprint for about a second. A group stacked on one spot stays stacked, because nothing actually pushes the bodies apart. After a Splat, a stacked group should end up spread out, with clear space between every pair of soldiers, once the effect wears off. Soldiers sent to the same point should also settle side by side instead of overlapping.

Right now Splat briefly raises the NavMeshAgent radius of moving soldiers into roughly the 0.025–0.045 range. For a stopped soldier whose agent is off, it enables the FenSan child's SphereCollider and widens it instead. After about 1.2 seconds everything drops back to 0.01 and FenSan is switched off. The existing test only checks those radii, so it passes even if no soldier moves. A larger radius apparently does not separate agents that already share a position. Once the radius shrinks again, the group looks exactly as it did before the Splat. I want the spread to be real and to survive the reset.

The effect has to be driven by actual overlap between bodies. Inflating numbers and relying on avoidance to move units does not do that. A side effect is that two soldiers ordered to the same point no longer land exactly on it, because they push each other aside. The arrival test's tolerance therefore has to loosen from 0.02 to 0.05, with a comment saying why. I also drop the exact FenSan radius range, since the collider's size during the push is probably no longer a fixed widened value. I keep the checks that FenSan is active mid-Splat, that agent radii return to 0.01, that FenSan deactivates afterwards, and that the enemy's radius is still 0.01 mid-Splat. Whichever other files produce the push still need a look, so that stacked bodies at identical positions get some direction to move in.

The Splat test should pin down the worst case. I teleport three soldiers onto the fourth's position after it has stopped, then Splat. Once everything has reset, every pair of the player's soldiers must be more than 0.08 apart, and the failure message should report the nearest distance.